Three horizontal scrolls (the mob wave scroll, the build shop scroll and the hero scroll) each lay out their elements with their own copy of nearly the same code. The shop and hero scrolls also repeat the start-up and parent handling that ComplexScroll already provides. These copies have drifted apart in small ways, such as how the content width is computed and what happens with no parent. I want one layout rule for all horizontal scrolls so they place elements and size content the same way. Border and gap values already set in the editor must keep working.

Right now ComplexScroll declares UpdateElementPositions as an empty virtual, and m_Border and m_Displacement are protected. MobWaveScroll overrides it. It places each element from m_IniContDisp plus m_Border, spaced m_Displacement apart, and returns early when m_Parent is null. Its content width is the larger of x plus m_IniContDisp and the parent width, where x still includes the gap after the last element. BuildShopScroll and HeroScroll are MonoBehaviours (HeroScroll also implements IUpdateble) with their own ScrollRect, content, public m_Border and m_Displacement, start-up flag, init callback, parent reference and private layout. Their layout has no content offset. In the shop version the content is extended by x plus m_Border minus m_Displacement minus the parent width, clamped at zero.

I'll move the layout into the ComplexScroll base class. It puts the first element after the offset plus border, drops the trailing gap, adds the border and offset again at the right, and extends the content by whatever exceeds the parent width, never below zero. With a zero offset this matches the shop behaviour. For mob waves it makes the right edge mirror the left. m_Border and m_Displacement become public with the same names and zero defaults, which probably keeps the values already serialized for the shop and hero scrolls. A null parent now counts as width 0 instead of skipping the layout. An empty list gives zero extra width, so the border can't make empty content scrollable.

Then BuildShopScroll and HeroScroll derive from ComplexScroll. They add each RectTransform to m_List and clear it when their elements go away. HeroScroll gates on isInitialized(), clears through ForceHide and registers any m_IUpdateble in m_ToUpdate. MobWaveScroll drops its override. Resetting to the left edge stays in the two subclasses and out of the base, so the mob waves keep their own position. A test should pin down the documented example: offset 0, border 20, two elements 100 wide, gap 10 gives centres at 70 and 180 and content 250 wide. It should also check that an empty list and a null parent still leave offsetMax at zero or above.